The simulation code no longer builds against the shared AI and messaging definitions. Neutral spawning refers to a message type and two AI behaviour values that do not match those used elsewhere in the simulation. The neutral spawner should compile again and keep its current behaviour: hostile-area wave enemies, creature-driven AI and the reinforcement warning.

Today NeutralSpawnSystem sends its reinforcement warning as GameMessageType.SystemAnnouncement. It checks area.Behavior against AIBehaviorType.Hostile to decide whether to build a wave enemy with a resolved team id. Otherwise it builds a CreatureAiDefinition-driven agent tagged AIBehaviorType.SentryNpcGuardian. Other simulation code uses GameMessageType.Info and Warning, and treats AIBehaviorType.Aggressive as the directed-soldier type that SquadRegistry picks up. That makes these three names probably out of step with the shared enums, and the file fails to compile. I map each to the value already used elsewhere: the warning becomes Info, the hostile area check becomes Aggressive, and the creature-AI agent becomes Creature. I rename rather than adding aliases to the enums, so that one set of names stays in use.

The Aggressive mapping has a side effect that needs checking. SquadRegistry counts living, spawned Aggressive agents as soldiers, so wave enemies spawned from neutral areas will probably count toward an arena's soldier count. I believe that is intended. The same compile fixes are needed elsewhere: ArenaEdge values, GameMessageEvent argument names, and the command-rejection message types. Tests should pin three things. An Aggressive area spawns a wave enemy with the resolved team id. Other areas get Creature behaviour with ranges clamped at zero. The reinforcement warning is sent as Info.